In the real-time service client proxy, the asynchronous completion callbacks (add new point stream, delete point, get point info, get all point info, with and without a stream, and edit point) raise their results through short fields with unclear names such as ce, cf and cj. They do not use the public completion events that callers subscribe to. The events are being declared in the plain form, so the callbacks need to raise the completion events directly by name. The comments should name those events too. Subscribers must still get the same error, cancellation, user state and result data as today.

Today each OnXxxCompleted method in this proxy follows the same pattern. It checks whether a delegate field is non-null, casts the state object to ClientBase<IRealTimeContract>.InvokeAsyncCompletedEventArgs, and invokes that field with a freshly built args object. The fields are ce for AddNewPointStream, cf for DeletePoint, cg for GetPointInfo, ch for GetAllPointInfoStream, ci for GetAllPointInfo and cj for EditPoint. The short names are unclear, and the comments repeat them ("no handler is attached to ci"). A reader has to map each one back to the public event it backs.

The cause is in the companion part of this class. The events there are declared with explicit add and remove accessors that run a lock-free Interlocked.CompareExchange loop over those hidden fields. That declaration is being replaced with the plain field-like form, for example `public event EventHandler<AsyncCompletedEventArgs> NewRealDataValueAnyCompleted;`. Once the events are field-like, the separate fields go away, and the callbacks have to refer to the events themselves. Inside the declaring class, a field-like event can be tested against null and invoked directly. So the fix is a rename at each use site, and no new plumbing is needed.

One alternative is to keep the custom accessors and just give the fields readable names. That keeps a hand-written CompareExchange loop the compiler already produces for field-like events in recent C# versions, so it adds nothing except length. I would rather have one obvious name per event, used both by subscribers and by the raising code. The rest of the body stays as it is: the same null check, the same cast, and the same args constructors. For AddNewPointStream the args are AsyncCompletedEventArgs built from Error, Cancelled and UserState. For the others they are DeletePointCompletedEventArgs, GetPointInfoCompletedEventArgs and so on, built from Results, Error, Cancelled and UserState. The existing comments also stay. They say that with no handler the outcome and any error are dropped, that a handler must check Error before trusting Results, and that the stream handed to the GetAllPointInfoStreamCompleted handler must be read and disposed by that handler. Only the identifiers in those comments change to the event names.

A few edge cases matter. When nothing is subscribed, the callback must stay silent and not throw. When the same handler is added twice, it should still run twice. That follows from delegate combination whether or not the accessors are written by hand. The userState passed to DeletePointAsync must come back unchanged so one handler can tell several pending deletes apart. The documentation comment on DeletePointAsync mentions cf, so it needs the new name as well.

Beyond this file, every other OnXxxCompleted callback in the proxy probably raises through a similar field and needs the same treatment, and the field declarations should be removed once nothing reads them. I still need to check that no other partial part of the class, and no code elsewhere, touches those fields directly, because any leftover reference would stop the build.

A test should subscribe to each of the six events, drive the corresponding Async call against a stub service, and assert three things: the handler fires once, the sender is the client, and Error, Cancelled, UserState and Results (where present) arrive as produced by the call. A second case should run the call with no subscriber and confirm nothing is thrown even when the operation fails. A third should attach and then detach a handler and confirm it is not invoked.